The TCP connection code breaks under real network conditions. If the peer disconnects in the middle of a data block, the reader can spin forever. A short read of a string's length prefix desynchronises the stream, and a bad length is trusted. A dropped connection throws out of the send thread. Request and binding IDs can collide when several listeners run at once. Data that arrives before initialization finishes gets overwritten, and initialization can deadlock against binding resolution. Also, a client that never connected leaves its socket open. Connections should fail cleanly and deliver data intact.

Today the block reader loops while data remains, asking `refStream.Read` for up to `c_nMaxDataReadAtOne` bytes and subtracting what it gets. If the peer closes mid-block, `Read` returns 0 and `nRemainingData` never shrinks, so the loop spins forever. I want a zero read there to throw `EndOfStreamException`, because the block can't be finished. I still need to check that whoever runs this receive path treats that exception as a lost connection and not as a crash.

`ReadString` has related problems. It reads the 4-byte prefix with a single `Read` and only checks for non-zero, but a partial read is legal, and then the length is built from garbage. I'll use `ReadAtLeast( arrPrefixBytes, 4, false )` and require exactly 4 bytes. After that, the length itself has to be checked. A value below 1 can't even hold the terminator. A huge value would allocate without limit and, I believe, outrun the receive buffer. So I'll add a `c_nMaxStringLength` of 10000000 and return false outside that range. Finally, the success test `nTotalRead != 0` accepts a half-read string; it should be `nTotalRead == nStringPrefixLength`. I should look at the body of the read loop to confirm it stops on a zero read rather than spinning the same way the block reader did.

The send loop runs its whole dequeue-and-write under `m_lstPendingInOutMessages` with no exception handling. When the socket drops, `GetStream` or a write throws `IOException` or `InvalidOperationException` and the exception escapes the thread. Wrapping each iteration in a try that breaks out on those two exceptions lets the thread end quietly. I'm deliberately not catching everything, so real bugs still surface. Exiting the `lock` through an exception releases it, so breaking out is fine.

Both ID counters are static and get bumped with plain `++`. `s_nNextBindingID++` and the request counter can hand out the same value when listeners on different threads race. The request path also reads `s_nNextGetMessageRequestID` twice, once for the callback map and once for the wire, and then increments. Another emitter could change it in between, so the registered key and the sent ID would disagree. Taking the value once with `Interlocked.Increment(...) - 1` into a local, and using that local for both the map and the message, fixes both issues. RegisterBinding gets the same treatment.

When a message arrives before initialization completes, its `refData` is stored in `m_lstPendingOutInMessages`. For a `TcpDataProvider` that object points into the shared receive buffer, which the next data message overwrites. So I'll copy it with `GetSafeBuffer()` and `DataLength` before queuing it. `SetInitializationCompleted` currently takes only the pending lock. According to its intent it must lock `m_lstBindings` first, in the same order ResolveBindings uses, or the two can deadlock. I should confirm the lock order in ResolveBindings matches. Separately, the client teardown should close `m_refClientSocket` even when it never connected, not only inside the connected branch.

Tests should cover these cases. A stream that ends mid-block must throw instead of hanging. A prefix delivered one byte at a time must still parse. Lengths of 0, negative values, and anything over the cap must return false. A string cut short must return false. Closing the socket during sends must end the send thread without an unhandled exception. Concurrent request registrations must produce distinct IDs, with each map key matching the ID written to the wire. Two data messages queued before init must keep distinct contents. Calling SetInitializationCompleted while bindings are resolved in parallel must not deadlock.